The fill-style properties across the controls (zoom area, grid lines, backgrounds, axis caps, markers, text and others) declare a default value built from an InitString, but the designer never seems to recognise those defaults. A freshly dropped control shows these properties as modified in the property grid. "Reset" does nothing useful, and the designer writes every fill style into the generated code. The declared InitString defaults should actually take effect, so that untouched fill styles appear as default and are not serialized.

Every FillStyle property carries DefaultValue(typeof(FillStyleConverter), "<InitString>…"). That attribute constructor looks up a type converter for the type it is given and asks that converter to parse the string. Here the type given is the converter class itself, not a value type. The converter found for FillStyleConverter is probably a plain one that cannot turn an InitString into a FillStyle. The default value therefore likely ends up null. The designer then compares each property against nothing and treats it as always modified.

My plan is to point each attribute at DefaultFillStyle, a type whose type converter is FillStyleConverter, so the same InitString text yields a real FillStyle instance. I prefer a dedicated type over changing the converter declared on FillStyle itself. Changing FillStyle would also change how the property grid edits and serializes every fill style, and I only want to fix how the default is built. Whether DefaultFillStyle derives from FillStyle or only names the converter still needs a look. Either way, the object it produces must compare equal to the control's initial fill style.

The fix is mechanical, but it has to cover every occurrence, in this file and across the other controls. Several defaults differ from the common one: ARGB and RGB colour values such as '150,132,184,242' and '127,175,239', a ForeColor of Black, and a Gradient fill type. Those strings must parse exactly. A test should read each FillStyle property's DefaultValueAttribute and assert that the value is non-null and equals the value on a newly constructed control. This pins down both the parsing and FillStyle's equality, so nothing gets serialized unnecessarily.